The method editor still uses the old well-type names (Virus_1, Serum_1, Control). Everywhere else the app is moving to the assay's own terms: S for the concentration series, QN and QV for the patient-type wells. Those names are what users see when a well's type is displayed, so the editor should use them too. Patient and concentration indices must still be counted and freed as before. Separately, the shake-length drop-down in the method window is empty, so no shake length can be chosen. It should offer whole values from 0 to 999.

Right now the method window tracks index use in two lists. `_patientIndexList` counts wells per patient index, with Serum_1 and Control sharing those indices. `_concentrationIndexList` counts Virus_1 wells per concentration index, and each index in use has a matching Concentration named "S" plus the index in `_method.ConcentrationList`. Three places branch on these members. The loop that rebuilds the counts from `MethodFieldMatrix`, the code that builds a new `MethodField` from `_markDialog.FieldTypeHandle`, and the code that decrements a count when a field is overridden all test `FieldType.Virus_1`, `Serum_1` and `Control` directly.

The `FieldType` enum is being renamed across the project. Other windows already compare against HPOS, POS, LPOS, CUT, LNEG and a "no type" member spelled `undefiend`. So this file has to move to the new members or it won't build. The mapping is one-to-one. Virus_1 becomes S, which fits the existing "S"-prefixed concentration names. Serum_1 becomes QN and Control becomes QV, and both keep sharing the patient index pool. I'm only swapping identifiers, not the counting logic. Merging QN and QV into a helper like "is patient type" is tempting, but it would widen the change beyond the rename. The doc comments on the two lists also need the new names, so they don't describe types that no longer exist.

For the shake-length combo box, I'll fill it in code right after `InitializeComponent()`, adding the strings "0" through "999". Writing a thousand items in markup is pointless. Binding an `ItemsSource` would work too, but a plain loop before `_method` is created is the smallest step. It also means the items already exist before any method data might try to select a value. I still need to check how the selected shake length is read back and written into the method. It is probably parsed from the item text, so the items must be plain integer strings. A stored value above 999 would find no matching item, and that case needs a look.

Edge cases for the rename: the override path only touches the lists when `IndexHandle > 0`. When a concentration count drops to zero or below, that concentration is removed. Both of these must still fire for S wells. The rebuild loop must still send QN and QV to the same patient slots. Method files saved earlier probably store the type by name or ordinal. Whether the enum's serialized form stays readable is a question for the enum's own file, and it needs checking there.

A test should load a method mixing S, QN and QV wells and check the rebuilt counts in both lists. It should then override an S well and a QV well and confirm the right slot goes down, with the concentration dropping out when its count hits zero. It should also confirm the shake-length box holds 1000 items, running from "0" to "999".